Play times longer than a day are shown and reported wrongly. A run of 25 hours appears as 01:00:00 on the debug overlay and in the totals sent to the stats server, because the hour field wraps at 24. The final cutscene has the same problem. Hours should be the true total, so 90000 seconds reads 25:00:00 everywhere. The statistics manager should also clean up after itself: no quit handler left registered after shutdown, web requests released when finished, and a failed leaderboard fetch reporting only failure, not failure followed by an empty result.

Right now every duration in the statistics manager goes through `TimeSpan.ToString` with the `hh\:mm\:ss` pattern. That covers the debug overlay lines for "Time Total" and "Current Chapter", and the `time_total` and `time_chapter1`–`3` form fields in the upload. The `hh` specifier is the hours component, so it wraps at 24 and a 25-hour run becomes 01:00:00. Since the server receives this string, the leaderboard data is wrong too, not only the display. The final cutscene handler formats times the same way and needs the same fix so all three places agree.

The fix is to build the hour part from `(int)TotalHours` formatted as "00", then add the rest with `\:mm\:ss`. That keeps the two-digit look for short runs (00:05:12) and lets the hours grow past 24 (25:00:00, or 100:00:00 with three digits). I considered the `d\.hh` form, but it changes the shape of the string, and the server and the UI probably expect three colon-separated fields. Inlining the expression at each call site is repetitive. A small shared helper would be tidier, but the expression is short and obvious, so I am keeping it inline for now.

The other fixes are housekeeping I found in the same file. The cleanup method removes the event listeners, but it never unsubscribes `OnApplicationWantsToQuit` from `Application.wantsToQuit`. The handler is probably added during initialization, and I still need to check that, but either way it outlives the manager. A restart or re-init could then register it twice. I will remove it next to the other listeners. The `UnityWebRequest` objects in both the upload coroutine and the leaderboard coroutine are never disposed, so I will dispose each one once its response has been read.

The leaderboard coroutine also has a control-flow bug. On error it logs, calls `failureCallback()`, and then falls out of the if/else into `resultCallback(resultData)`. Callers therefore get a failure and then an empty success. I will dispose the request before the failure callback and `yield break` right after it. On the success path, disposal has to come after `downloadHandler.text` has been parsed into `resultData`, just before `resultCallback`. In the upload path it goes after the success or error logging, since that logging reads the downloadHandler text.

Tests should pin down the formatting boundary. 90000 seconds must show 25:00:00 and not 01:00:00. Values under an hour must still pad to 00:mm:ss, and 86399 must still read 23:59:59. For the leaderboard, an error response should trigger only the failure callback, never the result callback. Testing disposal and the quit-handler removal directly is awkward. Still, it is worth checking that shutting the manager down and starting it again leaves exactly one quit handler in effect.